The stamina cap of 20 is hard-coded separately in each panel that shows stamina: the "current/max" label, the fill bar, and the regeneration check. Changing the cap means hunting down every literal, and a missed one leaves panels disagreeing. The cap should be defined in one place, and every panel should follow it.

Right now StagePanel builds the stamina label as trSnh plus "/" plus the literal 20, and fills the bar with trSnh / 20f. MainPanel and EquipPanel repeat the same literal, and MainPanel also uses it to decide whether regeneration runs. The problem is the duplication. Each panel keeps its own copy of the maximum. I'll put the cap on the stamina system as a static field, SNHSystem.snhMax, and point every use at it. Keeping a per-panel constant instead would leave the same scattered copies behind.

With an integer cap, trSnh / snhMax would become integer division and give 0 for any stamina below the cap. So I'm casting trSnh to float before dividing. The label still has to come out as "current/max", because PlayBtnClick parses that format. Any other code that parses the label, or that compares stamina against 20, still needs a look. A test should check that 10 stamina gives a fill of 0.5 and a label of "10/20" while the cap is 20.